The filtering view model still imports model, logic and query types from the DorneBex.DataSync namespaces and its view-model base from DorneBex.Mvvm. Those types now live in Galsanex.Storage and Mvvm.Core. The file should compile against the new locations so the filtering feature keeps building alongside the rest of the view models.

Today this file pulls in DorneBex.DataSync.Model, its Logic and Query sub-namespaces, and DorneBex.Mvvm.ViewModel, and it uses those types unqualified. The matching types now sit under Galsanex.Storage.Model (with Logic, Query and TraitData) and Mvvm.Core.ViewModel, so the old usings no longer give the file what it needs. I follow the pattern the sibling view models use: point Logic and Query at the Galsanex.Storage namespaces, and keep the DorneBex.DataSync.Model and DorneBex.Mvvm.ViewModel usings next to their replacements for now. Fully qualifying every reference would be noisier than moving the usings.

Keeping both old and new namespaces brings a risk. If the same type name resolves in both, references become ambiguous, and I still need to check that. TraitData is imported too, because trait value types probably moved there. No behaviour changes. The real check is that the project compiles and the existing filtering tests still pass.